The record readers in the datalog parsing code use local variable names that say nothing about their purpose. In DatalogDmRecordV2.FromByteArray the record being filled is called aStructure, and elsewhere similar locals are event1, pldRes, NEXT_INDEX and userCountOffset. These names make the parsers harder to read and compare side by side, and NEXT_INDEX looks like a constant when it is a changing offset. I want the locals renamed to consistent, descriptive names across the readers. Behaviour must not change: every field must be read from the same offset, with the same width and conversion, as today.

DatalogDmRecordV2.FromByteArray builds a new record in a local named aStructure. It sets bytePos to DatalogHeaderSize.Size plus the caller's index. It then reads each field with BitConverter in a fixed order. Most fields advance the position by 4; surveyTicks is the only Int64 and advances it by 8. Enum fields are cast directly from the stored uint. The two status words are split into booleans with bit masks. dmFootAttached reads one byte but advances 4. barGraphPercent is clamped to 0 to 100 through Maths.Clamp. Finally the method returns the local. All of this is correct. What is wrong is the name: "aStructure" describes the kind of thing the variable is, not what it holds, and it differs from the names the sibling readers use.

The same problem appears across the project. The marker reader calls its record event1, the new-survey reader uses an upper-case NEXT_INDEX for a mutable offset, another PeekEventType calls its offset userCountOffset even though it points at the event type, and PeekLogDetails holds its result in pldRes. None of these names help a reader, and the mix makes it harder to check that the readers match when they are compared side by side.

I will settle on a small vocabulary. "record" is the object being filled in a FromByteArray reader. "offset" is the byte position in the peek helpers and the new-survey reader. "details" is the LogDetails result. In the DM reader I am keeping bytePos as it is. It already reads clearly, and renaming it would touch every line for little gain. I could have gone further and pulled the repeated read-and-advance pairs into a helper, or moved to BinaryReader, and the uniform pattern does invite that. I am not doing it here, because the aim is purely a readability rename, and changing how offsets are computed is exactly the sort of edit that could quietly shift a field. The explanatory comments about the +1 event count, the 8-byte ticks field, the status bits and the clamp stay exactly where they are.

The main risk is a missed occurrence or a name collision. In FromByteArray every use of aStructure must become record, including the self-references in the frequencyStatus and depthStatus bit tests. Otherwise the method will not compile, or it will read the wrong object. "record" is a contextual keyword in newer C# versions but is still a valid identifier for a local, so that is fine. I need to check each method for an existing field or parameter with the chosen name that the new local would shadow. PeekEventCount and FromByteArray have to keep their matching +1, so I will leave those expressions untouched apart from the variable name. The unused final advance in the new-survey reader stays as well, with its comment.

Other files need the same treatment: the marker record reader, the new-survey reader and its peek helpers, the other PeekEventType, and PeekLogDetails. The remaining readers probably hold similar locals and still need a look, but I will rename only locals, never public members, so no callers change.

To test this, a round trip for each reader is enough. I build a byte array with a known header-sized prefix and distinct values in every slot, including a frequencyStatus of 0x05, a depthStatus of 0x06, a barGraphPercent above 100 and a stored event count of 0. Then I assert that every field comes back as it did before the rename: loTrack and narrowbandOverride only, depthOverRange and centrelineError only, a clamped bargraph of 100, and an event count of 1 that matches PeekEventCount.